The player's health bar doesn't match the damage actually taken. Each hit shrinks it by a separate game-wide damage factor instead of the current level enemy's damage, so the bar drifts from the player's real health. Each hit should shrink it by that hit's true share of total health.

Today each hit shrinks the bar by `Game.enemyDamageFactor` divided by the `playerHealth` field. `GameController.HandleEnemy_Bullet_HitPlayerEvent` takes `Level.enemy.DamageFactor` off `Player.health`. A comment there warns that the two damage values must agree for the bar to match, and nothing enforces it. Levels set their own enemy `DamageFactor` and player `totalHealth`; level 10, for example, uses 15 and 110. So a stale or default game-wide factor, or a cached `playerHealth`, makes the bar wrong.

I could try to keep `enemyDamageFactor` in sync per level. It is simpler to read the same source the damage code uses: `MainGame.Instance.Level.enemy.DamageFactor` over `MainGame.Instance.Player.totalHealth`. I'll update the comment here to match. The sync warning in GameController and the doc comment on `Game.enemyDamageFactor` can then go. `enemyDamageFactor` may still be used elsewhere, which needs a look. A test should check that on level 10 each hit shrinks the scale by 15/110.